Every test method across the test classes carries a numeric "Jnn_" prefix, such as J01_LevelSelectionOpens or J23_Burner. The numbers are out of order and repeated: J15 and J32 each appear more than once. The prefixes read like a stale ordering scheme and clutter test reports. Test names should just describe the behaviour under test.

In SelectionTests the six [Fact] methods are named J01_ through J06_ followed by a descriptive name. The same scheme runs through the other test classes. GameplayTests jumps from J07 to J11. J15 appears twice in OrderTests, and J32 three times in ComponentTests. xUnit does not run facts in name order by default, so the prefix probably controls nothing. It only looks like an order and makes the names noisy. Renumbering would keep the cost of maintaining the sequence every time a test is added. Dropping the prefix entirely is simpler, and the descriptive part already says what each test checks.

The change is a rename only. Method bodies, the locks helper and the [Fact] attributes stay as they are. The same stripping has to happen in ChefTests, LevelTests, ComponentTests, KitchenTests, GameplayTests and OrderTests, so the convention stays consistent. I need to check that each suffix stays unique inside its class once the prefix is gone. I should also look for anything that filters or refers to tests by the old names, such as CI filters or docs. No new test is needed; the existing facts should still all be discovered and pass.